In the MOGA controller's axis-message handling, the variable names are confusing. The index of the decimal comma is called `i`, so the listener loop has to use `i2` as its counter. I want descriptive names, with the loop using the conventional `i`, so the code is easier to read and maintain. Behaviour must stay exactly the same.

Right now the handler splits the incoming message on a space and reads the axis number from the first token. It then stores the position of any ',' in the second token in a local named `i`, and rewrites that comma to '.' so `float.Parse` with the invariant culture accepts it. Because `i` is already taken, the loop over `axisListeners` uses `i2`. That loop drops null or destroyed listeners with `RemoveAt( i2-- )` and calls `AxisMoved` on the rest. A reader sees `i` and assumes it is a loop index, when it is really a character position, and the loop's `i2` looks odd.

I'll rename the comma position to `comma` and the loop counter to `i`. This is a pure rename inside one method, so nothing outside it needs to change. I have to keep the post-decrement in `RemoveAt( i-- )` so the index still steps back after a removal, and keep the `Equals( null )` check for destroyed Unity objects. A test should confirm that messages with a comma decimal still parse to the same float, and that null listeners are still removed without skipping the next listener.